In the dialog that sets a receipt's review status, the controls and handlers for the two reviews carry numbered names. One option group, reason box and checked handler are numbered 1 and the other set 2, and the validity flags are v1, v2 and v3. A reader has to work out each time which number means the Sachlich review and which the Fachlich review. That makes the permission logic easy to misread and easy to break. Please give them names that say which review, or the credit-note check, each belongs to. Behaviour must stay exactly the same.

The dialog handles two parallel reviews of an invoice, Sachlich and Fachlich, plus a credit-note option. Each review has a radio option control, a reason text box and a pair of Checked/Unchecked handlers. Right now they are called OptionsControl1/TextBox1/Group1_Checked and OptionsControl2/TextBox2/Group2_Checked. The radio buttons already have descriptive names like NichtFreigegebenSachlich and FreigegebenFachlichMitAnmerkung. So the generic numbers are the odd ones out, and the only way to tell that 1 means Sachlich is to read the code around them. The comments show the cost: one says _allowSachlichText stays false so that Group1_Checked cannot re-enable TextBox1. The reader has to hold that mapping in mind to check the role logic.

I am renaming along the Sachlich/Fachlich axis everywhere. OptionsControl1 and TextBox1 become OptionsControlSachlich and TextBoxGrundSachlich, and the "2" controls become their Fachlich counterparts. Group1_Checked/Unchecked become GroupSachlich_Checked/Unchecked, and Group2 becomes GroupFachlich. The text boxes get "Grund" in the name because they hold the reason, which matches _orgSachlichGrund and gruendeS. In CheckValid, v1, v2 and v3 become sachlichValid, fachlichValid and gutschriftValid. IsPrimaryButtonEnabled then reads as a plain conjunction of the three checks.

I am not touching the logic itself, even where it could be tidier. The expression that checks "not enabled, or enabled and non-empty" is redundant, and the empty Unchecked handlers could go. Changing them would mix a behaviour-adjacent edit into what should be a pure rename. The role checks also stay as they are: isAg, Abteilungsleitung with depslist containing abt, and the AbtLeitungFreigabeSachlich setting. So does the order in which IsChecked is set before the reason text. I only update the comments that mention the old names so they keep pointing at real members.

The names OptionsControl1, TextBox1 and the Group handlers are almost certainly declared as x:Name values and event attributes in the dialog's XAML. That markup has to be renamed in step. Otherwise the generated partial class will not have the new fields, and the Checked events will point to handlers that no longer exist. Both fail at build or XAML load rather than silently. I also need to search the project for any other reference to the old control names, though as private members of a sealed dialog they are probably used only here.

One edge case: the Checked handlers fire while the constructor sets IsChecked from the stored status. They rely on _allowSachlichText and _allowFachlichText already being set. That ordering has to survive the rename untouched, and it does, because only names change. I should keep each Sachlich handler wired to the Sachlich radio buttons and each Fachlich handler to the Fachlich ones. Swapping them during the XAML edit is the one realistic way this rename could change behaviour.

A test, or a manual pass, should confirm that the dialog still loads. A department head without project lead rights, and with the setting off, should still see the Sachlich group and reason box disabled. Picking Freigegeben should still clear and lock the matching reason box. Choosing a status that needs a reason should leave the primary button disabled until text is entered. A credit-note amount of just "," should still keep the button disabled.